On the sign-bill detail list page, a user who opens the list for one specific sign bill and then submits the page form (paging, searching, or the export button) loses that filter. The following request shows details from all bills instead of the chosen one. The chosen bill should stay in effect across these submissions, just like the other filter values already do.

In the non-export branch, the page builds a `hidden` string from `BtnSubHide` calls. These carry `beltedorGllx`, `beltedorFlid`, `beltedorSslx` and `beltedorSsz` as hidden fields into `HdhModePub.HdhDataOutWebFace`, so they come back on the next form post. The sign-bill id, `hekr.ParaQdid`, is not among them. So a follow-up submission reaches the server without it, and the query is probably no longer limited to that bill. The export branch calls `HdhDataOutHandle` and presumably reads the same parameters, so it is affected as well.

The simplest fix is to append one more `BtnSubHide("ParaQdid", hekr.ParaQdid.ToString(), "")` to the same string, which matches how the other filters persist. I could rebuild the id from the query string, but the page already keeps its state this way, so I will stay consistent. I still need to check that the request parser reads a posted field named `ParaQdid` with that exact name. I also need to see what `ParaQdid.ToString()` gives when no bill is selected (likely 0 or empty), and make sure that value still means "all bills". A test should open the list for one bill, go to page 2 or trigger export, and confirm only that bill's rows come back.